The end-to-end tests for the fabrics module miss many everyday paths, so regressions there would go unnoticed. Nothing checks that a fabric saved without a line still shows under its category, that Save All refuses a new fabric with no name, or that inventory and wish-list entries can be edited and deleted. Category rename from the tree, import filing, wish-list export, and the refusals for a nameless maker or a non-numeric rating are also untested, as are keyword delete and row moves. These behaviours should be covered so that breaking any of them fails the suite.

The suite already drives the module through its real menus and dialogs. Each test runs inside `run`, answers modal forms through `driver.On<...>` with `DialogDriver.Press`, and reads the database back through the table classes such as `Fabrics`, `Manufacturers` and `MyWishListFabrics`. The existing tests cover adding a category, opening the category and keyword charts, importing one inventory row, and adding rows to the system tables. They stop short of the edit, delete, validation and filing behaviours a user hits next. I want to extend the same style instead of testing controllers in isolation, because the bugs I care about come from menu state, dirty tracking and the link between the tree and the charts.

First I add two new tests. One saves a fabric with a category checked but no line and expects it under "Cottons" next to "Meadow Solids Snow". It then types only a URL into a new fabric, confirms `IsDirty`, runs File > Save All, accepts the message and checks that no row with that URL was written. The other opens the inventory and wish-list charts, adds a list and an entry, then edits and deletes the entry. The link panels expose no public click hook, so I call the protected `OnClick` and `OnDoubleClick` on the `linkPanel_` panel through reflection. It is crude, but it is the only way to reach the real mouse path. I also check that Tools > Delete Fabric is enabled once an entry is selected, and that File > Save is enabled after an edit, since the edit itself has to mark the chart changed.

In the category test I select the new node in the tree and rename it with Tools > Edit Category. The rename means `tools` is now declared earlier, so the later declaration goes. I also check two selections: viewing category fabrics with "Cottons" selected should show "Cottons" in the combo box, and the keyword chart should open on "Floral", a keyword of this module.

The import test gets a second row with an unknown maker and line. That fabric should be filed under a category named after the line. The count of the "Yards", "Meters" and "Fat Quarter" category items should not change, so the units in the file reuse the shipped items instead of creating copies. The wish-list part gains a CSV export, and every line of it should split into exactly 10 fields, the same as the import header. That catches a misaligned column without pinning exact values.

In the system-tables test I rename the maker from "Hilltop" to "Windmill", probably to avoid clashing with a name used elsewhere. I then check it with `LoadByModule(5)` as well, because the grid reads only this module's makers. A nameless maker and a rating whose value is not a number should each raise a message, and cancelling the dialog afterwards leaves the maker count unchanged. The columns chart must not offer "AvailableDesigns", and its Add button has to open `ColumnAddEditItemView`.

In the sorting test I add a keyword, save, delete it through the grid and save again. Its `ModuleKeywords` link should then be flagged deleted rather than left orphaned. I also drive `MoveRowForm` to move row 2 to row 1 and compare the first two names with the order before. Because these tests leave extra charts dirty, I queue one more "No" answer at the end so that closing the module doesn't hang on an unanswered prompt. After some dialogs I assert `driver.Pending` is 0 so that an unexpected prompt is caught.